In the bubble chart builder, the variable holding the parsed aggregate is named `int_result`, but it is a decimal. The name misleads readers into thinking fractional values like "12.5" are truncated or rejected. It should be renamed to match its actual type, with no change in behavior.

Right now the aggregate text `str_result` goes through `decimal.TryParse` into a local named `int_result`. If parsing fails, the value is reset to 0, and a `<set>` element is emitted only when the value is greater than 0. The comment above it already says a value like "12.5" produces a bubble, which is true because the type is decimal, yet the `int_` prefix says otherwise. Anyone maintaining this could "fix" the type to int or add rounding they don't need. I'm renaming it to `dec_result` so the name follows the type-prefix convention used elsewhere in this file (`str_`, `bool_`, `obj_`).

This is a pure rename within the local scope. The parse, the zero fallback, the strictly-positive check and the XML built from `str_result` all stay exactly as they are. `int_x` really is an integer counter and stays as it is. A test should confirm that "12.5" still emits a set, while "0", negative values and non-numeric text emit none.